Test classes each undo shared game state by hand: closing UIs, resetting GameConfig values such as window place and pack, and removing event listeners. The resets sit after the assertions, so they are skipped when an assertion fails, and later tests inherit leaked state. Every test should start clean without cleanup code of its own.

In this file, GameConfigTests ends by calling SetWindowPlace("0-1-2-3-4-5-6"), SetWindowPack("0-0-0-0-0-0-0") and InitPopupGiftDic to put the popup gift setup back. That reset runs only when every assertion before it passes. The other test classes have the same pattern: Dispose overrides that loop over hard-coded UI path lists, GameConfig setters at the end of BootTests, and RemoveEventListener calls after the asserts in ShopTests and BootTests. This is fragile and repeated in each class. I want the shared GameTest base to restore global state between tests so each test can drop its own resets. Patching each test with try/finally would still leave every class keeping its own list of UIs and settings.

I will also narrow IAPPropIDTests to the one behaviour I want it to pin, and rename it to match: an id that matches no entry gives an empty key. The other lookups, GetId, GetIDS, GetKey and IDContrains, are probably covered elsewhere, since BootTests still checks IDContrains through pay callbacks, but I still need to confirm that. The base reset also needs a look to make sure it covers GameConfig, open UIs and dispatcher listeners. A good test sets the window place in one test and checks that the next test sees the defaults.